When filtering rent measurements with only an end date and no start date, records dated later on that end day are left out, because the date is compared as midnight. The end date should include the whole day, as it already does when both start and end dates are given.

In the branch where filters.StartDate equals DateTime.MinValue and filters.EndDate is later than it, the query adds a LessOrEqual condition on dateCondition using filters.EndDate exactly as passed in. A date picked by a user usually arrives at midnight, so anything timestamped after 00:00:00 on that day fails the comparison. The existing comment even admits the end date is not extended. The range case earlier in the method, going by the task, already includes the whole end day, so the two paths disagree.

I'll match that behaviour by adding 23 hours, 59 minutes and 59 seconds to EndDate before comparing. That keeps one convention across the method rather than switching this branch to a strict "less than next day" comparison. Sub-second timestamps after 23:59:59 would still be missed, as they presumably are in the range case. If a caller already passes a time component, the extension overshoots, which probably needs a check of the callers. A test should show that a record at a non-midnight time on the end date is returned when only EndDate is set.